When a scene has several active objects with the same name or path (for example repeated buttons in a list), there is no way to pick anything but the first. Scripts driving the player need a way to address the second, third and later duplicates.

Right now Player.Find tries GameObject.Find(name) first. If that returns nothing, it falls back to the first active scene object whose Path ends with "/" plus the name. Either way it returns a single match, so duplicates beyond the first can't be reached. I'll add a "name#N" suffix meaning the Nth active match, counted from 1. I'll parse it with LastIndexOf('#') and int.TryParse, and only when the '#' isn't at position 0. That way names that merely contain '#' with a non-numeric tail still fall through to the old lookup.

For the indexed case I'll skip GameObject.Find, because it gives no ordering I can count through. Instead I'll filter Engine.SceneObjects() with the same active-and-path-suffix test and take ElementAtOrDefault(index - 1). An out-of-range or zero index then returns null rather than throwing. The order depends on whatever SceneObjects yields, so that probably needs a look to be sure it's stable. Tests should cover "Button#2" picking the second duplicate, "Button#1" matching the first, "Panel/Button#2" working with paths, an index past the end returning null, and a plain name being unaffected.